The match-view code does not compile. The camera possession offset refers to a home flag by the wrong name. The ball-release handling uses a `player` that is never declared in that method. We want the file to build, with unchanged camera and ball behaviour, and without crashing when nobody holds the ball.

The camera code flips `possessionOffset` for the away side by testing `isHome`. The controller declares the flag as `IsHome`, so the lowercase name probably resolves to nothing. I'll use `IsHome` and keep the flip logic as it is. Further down, the ball update reads `matchBall.player` several times. Then the release block tests `player.isReleasingBall` and reads `player.currentVisual.playerAnimator`, but no local `player` exists in that scope.

The fix is to take `cPlayer player = matchBall.player` once, before the palm-attachment block. I won't rewrite the release block in terms of `matchBall.player`. The local keeps that block short and reads the field once. The release block sits outside the `matchBall.player != null` branch, so the ball can be loose there. I'll guard it with `player != null &&` to avoid a null dereference. I could switch the existing `matchBall.player` uses to the local as well, but that can wait. A test should show the file compiles. It should also show a frame with no ball holder skips the release animation check without throwing.